The server tests for action-bar saving and player trades run against the in-memory player repository, so they never exercise the real MariaDB store. They should run against the real store so that saves and trades are proven to reach and persist in the database.

Today the PlayerDatabase test helper only starts the database and hands out unique hero names through NewHeroName. Tests that want MariaDB-backed heroes would each have to pick a name, call CreateHeroAsync on a CloudServerPlayerRepository, block on the result and dig the new hero's id out of the returned roster. Both the action-bar and the trade tests need that. So I'm adding one shared helper that creates a hero for an account with a given class, defaulting to Mage, and returns its id. It uses a fresh name so runs never collide, since names are unique across the store.

It blocks through LocalAuthServer.Await, and it finds the new hero by matching its name with Single. That matters because the account may already own heroes from earlier runs, so the hero can't be found by position. Creating a hero is async, so its id is only known once the roster comes back.

This also needs a few other changes. ServerWorld has to accept an injected store and skip its memory-only seeding when given one. The tests then spawn using the returned ids instead of fixed ones. A test should confirm that the action bar written to the store reads back with the expected entry and revision.